When a saved post-acquisition re-injection action is opened in the re-inject editor control, a stored "repeat current injection" or "repeat completed injections" choice should open as saved and stay that way. Right now it does not reliably survive opening the editor. Re-opening an action only to look at it should never silently change what will be re-injected.

The re-inject control probably fills its controls from the stored ReInjectAction while it is built. One of those fill-ins, such as the sample type list or the re-injection type selection, likely raises a change handler that writes a default type back into BaseAction. So the loaded type is overwritten before the user does anything. The fix belongs where the control is set up, so that loading the stored values does not count as a user edit. Where exactly that happens still needs a look. I would rather stop the write-back than re-apply the stored type afterwards, because re-applying would hide the same problem for other fields.

The test should follow the existing ExtractFrom3D test. It builds the control from a stored action and checks that BaseAction still reports what was stored. It should cover both the single-injection and the entire-sequence type, using a SampleType.Unknown action with a count of 1. Building the control in a test has a catch: the sample type list names consult the user database's policies. So the test first puts LogonData into unit-test user mode with a fresh UserDatabasePolicies.